The read-only verification capture has no test of its own. I want a check that, on a spooler with the expected port and driver but no target queue, it reports zero queues, the driver present with a matching version, and no port verdict. It should also say in its Italian summary that the driver was verified. Two captures in a row must compare equal, so that callers can rely on comparing snapshots.

The backend tests cover the removal preview, for example PreviewRetainsADriverAnotherQueueUses, but nothing covers ReadOnlyVerification.RunAsync on its own. I want to set up a fake Spooler with only Port and Driver and no queue, then read Settings through it. The simplest strong check is to compare a tuple of TargetQueueCount, DriverPresent, DriverVersionMatches and PortCorrect against (0, true, true, null). That pins PortCorrect as null when no queue exists, rather than false. I also check that ToItalian() contains "Driver KX previsto: verificato". The last check runs a second capture and asserts it equals the first. This only works if the result has value equality, probably as a record, and that still needs a look. I am relying on it because equality is what makes a capture useful as a before-and-after comparison.

While I am in this file I will also add a null-forgiving operator on plan.PortUsedBy in the existing preview test. That matches how QueuesToRemove and the other nullable plan properties are already handled there, and keeps the nullability warnings consistent.